The toy scripts, including the slide, no longer build against the current AnimalBehaviour and SoundController method signatures. Their named arguments use labels that do not match the parameters. The calls should compile again, pass the same values as before, and carry labels that say what each argument controls.

In EndEquip, the slide calls Toggle2DPhysics with the named argument `state: true`. It then calls PlaySound with `loop: true`, followed by positional arguments for the transform's x and a trailing float: 1f for SlideDown, 0f for ToySlideRoll. The parameters these slots bind to are now probably called `enable` and `isSpatial`, so the old names no longer resolve. The `loop` label also misdescribes the third argument, which is really whether the sound is positioned at the given x. I'll keep the values and positions exactly as they are and only rename the labels. I won't switch to fully positional calls, because the names document the bare `true`.

A named argument followed by positional ones is only legal when it sits in its own parameter's position, so `isSpatial` has to be the third parameter. I still need to check that. The same rename is needed in the trampoline, swing and treadmill call sites. The treadmill's PlayLoopSound label changes from `forceDuetoLowPitch` to `isSpatial`. I'll also check other callers, such as the animal's InitBedSeatData and any code hit by `Button` ambiguity. A check should confirm the build succeeds, and that the slide still plays SlideDown or ToySlideRoll, spatialised at its x, with the same trailing value.